Our hub sync starts cloud writes for configuration settings (and the other repositories) without waiting for them, so a rejected or failed write goes unnoticed. Insert and update should finish before returning and report failures, so refused entries stay pending instead of being treated as synced.

Right now Insert calls table.Insert(obj).ExecuteAsync() and Update builds a statement with Where/Select/Update, then calls _session.ExecuteAsync(cqlUpdate). Neither task is awaited, so both void methods return before the write completes and any exception goes unobserved. The caller cannot tell whether ScyllaDb accepted anything. I could make the methods async, but that would spread through the repository interface and every caller. The blocking Execute() is already used for the PracticalLog insert, so I am switching both calls to the synchronous form.

Once errors actually surface, the update projection becomes a problem. It sets ClientID, which is also the WHERE key and probably part of the primary key. Scylla rejects SET on primary-key columns, so every update would start failing, and I am dropping ClientID from the Select. The sibling repositories have the same pattern and need the same fix. Their NoHostAvailableException handlers log the error and then swallow it, so they need to rethrow. A test should check that a write the cloud refuses leaves its entry pending and is logged.